The victory test for level 1 only covers a perfect run, in which both targets are hit dead centre. It checks the money and that the third star is set, but nothing checks how stars scale with a weaker score. A regression that awards three stars for any win, or miscounts the stars saved to prefs, would go unnoticed. The test should cover off-centre shots and check the final score, every star pref in both arcade and sim mode, and the money.

Right now the theory has two rows, arcade with the donate bonus and sim without it. Both fire the same two perfect bullseyes, then assert 740 or 700 money, and check only Star3 and StarSim3. Since every run is perfect, the link between score and star count is never exercised. Stars 1 and 2 are never looked at, so a bug that writes only the top star, or writes the wrong star set, would pass. I'll add a miss offset to the first shot's y coordinate, plus expected score and star count, and assert Control.score directly. That way a wrong star count can be told apart from a wrong score.

For the cases I'm using 0, 2 and 4 units off centre, which should give 10, 8 and 7 points, so totals of 20, 18 and 17. I expect 3, 2 and 1 stars. Money looks like it follows the score, since 680 goes with 18 and 670 with 17, while the perfect arcade row gets 740 from the bonus. The off-centre rows are sim mode without the bonus. Rather than add a separate assertion per star, I'll loop over stars 1 to 3. Each arcade pref must be 1 exactly when the mode is arcade and the star is within the count, and each sim pref mirrors that. This also checks that the prefs for the other mode stay 0. The AdMob position check is unchanged. The method name gets extended to mention stars by score.